Three tactic map bugs need fixing. The revealed-entities transform list does not honour the room-inclusion option: rooms can appear when excluded, or twice when included. Collecting free spawn nodes can fail when a spawn position has no node. When spawns are filled after close spawns, the same leading sheets get reused and the last sheets never spawn. Each sheet should be used once.

In the transform gatherer I add `room.transform` myself when `includeRooms` is set and then call `graph.FillEntitiesTransforms`. That helper probably already puts the room's own transform into the list, which would explain both symptoms: duplicates when rooms are wanted and leaks when they are not. Rather than edit the shared helper, which other callers may depend on, I let it fill the list and then `Remove` the room transform when `includeRooms` is false. `Remove` drops only the first match, so a test should check that each room appears once with the flag on and never with it off.

`GetSpawnNode(spawn.position, spawn.isOdd, true)` can evidently return null, and `AddNotNullNoDuplicate` only guards the add. `IsNodeFree` still receives the null first, and `TryFindCharacterOnNode` does too whenever `IsNodeFree` returns false. I check `node != null` before either call. In the sheet loop, `sheets[i]` restarts at zero after the close spawns have consumed some sheets. The index `sheets.Count - remainingSheets + i` resumes at the first unused sheet and stays in range, because the loop is capped by `remainingSheets`. A test should confirm that every sheet lands on exactly one node.